The TelmeLorSet enum members have been renamed: document types now follow SAP object names, and transaction statuses use generic names. The return-from-production posting code still uses the old names (GOODSISSUE_POSTED, ST_RETURN), so it no longer builds. It needs to use the new names and keep its current behaviour.

After a return is posted, this block marks the transaction head and its children with a status through MobileTransactions_SetHeadAndChildrenToStatus. It then stamps the heads with the docEntry and document type through SetDocumentToHeads, and clears the error through SetErrorToHeads. It uses VVTransactionStatusEnum.GOODSISSUE_POSTED and VVDocumentTypeEnum.ST_RETURN. The other files now use renamed document types such as Orders, DeliveryNotes and StockTransferRequest, so these old members probably no longer exist. My mapping is GOODSISSUE_POSTED to Processed and ST_RETURN to ReturnFromProduction.

I keep the calls, their order and the false argument exactly as they are, and only swap the enum names. What I still need to check is that Processed and ReturnFromProduction keep the same underlying integer values as the old members. Heads that are already stored and later queries compare against these values, and a changed number would break those checks without any build error. A test should post a return and assert that the head and children end up in Processed, that the heads carry docEntry with ReturnFromProduction, and that the error is null.